HGV quotes go to the wrong price band for some vehicles. Vehicles whose type approval is N3 should get the PricesHGVB0 prices for six- and twelve-month single payments, but today N2 vehicles get those prices instead. Quotes need to match the intended band for each approval category.

In the HGV pricing chain, the branch that fills SinglePaymentSixMonths and SinglePaymentTwelveMonths from PricesHGVB0 runs when the upper-cased VehicleTypeApproval contains "N2", or when RevenueWeight is above 7500 and at most 11999. The approval category in that test is the wrong one: it should be N3. The fix is to change that one token and leave the weight range and the rest of the chain alone.

The match is a substring check after ToUpper, so any approval string containing "N3" lands here, as long as no earlier else-if catches it first. I still need to check the branches above this one. N2 vehicles no longer match on approval alone. They reach this band only through the weight test; otherwise they fall through to later branches, whose handling of them I probably need to confirm. Tests should check three cases: an N3 vehicle outside 7500–11999 gets PricesHGVB0[4] and [0]; an N2 vehicle outside that range does not; and any vehicle weighing, say, 8000 still gets B0.